Every text report form that prints a data line unpacks `record.Data` the same way: it casts it to `object[]`, then casts an element to `string`. This form is the worst case, doing it twelve times for the ten amounts and the two short trailing columns. The outer cast is noise. It also means a record built with the wrong shape only fails when the line is printed. The forms should index the record's data directly, so they are shorter and easier to read. The printed output must not change at all.

Today the `Generate` method of this summary form prints the "WNP i ST" label and then twelve fields from `record.Data`. There are ten right-aligned amounts of width 15 starting at column 49 and stepping by 16. Then comes a right-aligned field of width 7 at column 209 and a one-character field at column 217. Last is the long dashed rule on the next line. Each field reaches its value through `(string)((object[])record.Data)[i]`. That pattern only makes sense if `Data` is declared loosely, as a plain object, and every caller has to assert the array shape itself. The same double cast is copied into many other report forms, so the need belongs to the whole project and not to this file.

The fix I want is to read `record.Data[i]` directly and cast only the element to `string`. This depends on the record type exposing its data as an indexable array, which is probably being changed in the runtime's `OutputRecord` at the same time. I still need to confirm that before relying on it. I considered pulling the array into a local variable once at the top of `Generate`, which the twelve repeated casts invite. That would tidy this one file but leave the loose typing in place, and every other form would still need the same edit. Indexing directly keeps the forms uniform, and the wrong-shape mistake becomes a compile error where the record is built.

Everything that decides the output stays as it is: columns, widths, the right-alignment flags, the label, the rule and its placement after the totals. Only the way each value is fetched changes. Some edge cases are untouched. An element that is not a string still throws on the element cast. A null element still passes through as null. A record with fewer than twelve entries still fails on the index. The comment above the fields saying Data holds twelve strings stays accurate. In the other forms, comments that say any other shape "throws on the cast" need a second look, because the array part of that check moves to the type. Every other `Generate` method with the old pattern has to change together, including the ones in files I haven't opened yet. A search for `(object[])record.Data`, `(object[]) record.Data` and `(Object[]) record.Data` should find them.

A test should render this form from a twelve-string record and compare the result with today's output, character for character. That pins the amounts at columns 49 through 193, the short field at 209, the single character at 217, and the rule on line 1. The same before-and-after comparison across the other converted forms would confirm nothing moved.